Two sync and login problems need fixing. When the server takes a colleague off an appointment, the device should drop that mechanic while keeping the hours already entered locally for the remaining ones. When several users log in in turn on one device, only the user who logged in last should be marked active. Today both can go wrong, which leaves stale crew lists or an ambiguous active user.

The appointment sync test already checks that a server copy with new travel hours, kilometres and note updates the local appointment. What it doesn't check is a server copy whose WerkbonMedewerkers list shrinks. I suspect SyncAppointments merges mechanics by adding or updating only. Then a removed colleague probably lingers locally. The naive fix, replacing the whole mechanic list with the server's, would throw away the work hours and end time the remaining mechanic entered on the device. So the merge has to delete mechanics missing from the server copy and leave the others' local entries intact. I'll pin this down by syncing ServerCopy(1, 2.0, 25, "Nieuwe opmerking") with only the first employee kept. Then I assert that Mechanics holds exactly one entry, employee 9, with WorkHours 4 and EndTimeMinutes 30.

For users, SetCurrentUser probably marks the incoming user active without clearing the flag on others. If so, logging in as piet (id 98) and then as the already known kees (id 99) could leave both active, and GetActiveUser would be ambiguous. The test logs in both in that order. It asserts piet is no longer active and that GetActiveUser returns kees. The existing LogOffUser check still follows, so after clearing the others' flags, logging off must still leave no active user. The other test files change too, but they cover separate behaviour.